When the NHS-number search against the SystmOne desktop client fails, PatientFinder still reads the result's value as if the search had succeeded. A failed search should come back to the caller as a failure that carries the search error. It should not be misread as a match or as no match.

Right now PatientFinder calls _desktopClient.FindPatientByNhsNumberAsync and goes straight on to test localPatientMatch.Value.HasNoValue. The comment above that test even says the failure state is never checked. So a failed search reaches the match logic. Depending on how the result type handles Value on a failure, that probably either throws or gets treated as "no patient found". No match is meant to be a success with no value, so an error that looks like an empty result is misleading.

The fix is to check IsSuccess first and return FaultableQueryResult<LocalPatientInstance>.Failure with localPatientMatch.Error. This mirrors how credentialsResult is probably handled earlier in the method. The no-match and match branches stay as they are, and I'll update the comment to describe the new order. Tests should cover three cases: a failed search returns a failure carrying the same error, no match still returns success with no value, and a match returns the patient.